Three parts of MMHeadLib that run while a material receipt is being saved have no automated tests. These are charge forming (FormingMMHeaderAndDetailCharge), schedule forming (FormingScheduleArray) and supplier item-price posting (ItemPartyPostingAsync). Without tests, a regression in how tax and freight are worked out, how delivery schedules are dated, or whether a supplier's item rates get recorded can slip through unnoticed. I want tests that run each of these against a saved receipt and pin down the charges, schedule dates and quantities, and stored supplier prices they should produce.

The test class already has a SavedReceipt() helper that returns a receipt as a JObject. It can drive library methods through Program.Run("MMHeadLib", ...) with TestDatabase.Login(), and it can set up and read the database through TestDatabase.Execute and TestDatabase.Rows. The receipt's lines are for items 941 and 942, from party 911 at branch 912. I can build each new test on that fixture, add only the master rows each method needs, and check the DTO or table rows that come back.

For charge forming, I need one header charge and one line charge whose formulas give results I can check by hand. Freight (charge 9084, detail 9086) uses TotalValue*10/100, and tax (charge 9081, detail 9083) uses Value*12/100. Both post to account 951. I pass "9084" as the header charge and "9081" as the detail charge. The checks are that the document-level MMChargesArray holds a single FRT entry with DocumentDetailId -1 and PartyAccountId 951, and that each detail line carries a TAX charge with the expected amount. Line 941 should show 6 and line 942 should show 5.4, and MMHeadTotalItemAmountPlus should be 11.4. The branch's currency is set to -1 beforehand, probably so no currency conversion changes the figures. I delete the formula, charge and charge-detail rows before inserting them, so the test can run again even if an earlier run left them behind.

For schedule forming, the rule worth fixing is that each line gets one schedule row for its full quantity. That row is dated the required delivery date minus the item's post-processing lead time. I set every line's MMDetailRequiredDeliveryDate to 2026-05-20 and give only item 941 an MITEMOU row with POSTPROCESSINGLEADTIME 2. Item 941 should then be scheduled on 2026-05-18 for 10, and item 942, which has no lead time, on 2026-05-20 for 5. Both rows should have slot 1 and carry party 911 and branch 912. Because only one item has a lead time, the test also covers the missing-row case. The MITEMOU row is removed before the assertions run, so a failing check does not leave it behind.

Item-party posting is asynchronous, and that is the awkward part. The call only returns whether the work started, so I assert that the result is true. Then I poll MITEMPARTY joined to MITEMPARTYDETAIL every 500 ms, at most 60 times, until both items appear. A single fixed sleep would either waste time or be flaky. I set UpdateItemParty to 1 on the receipt, since the posting probably checks that flag. I clear any existing item-party rows for party 911 and items 941 and 942 both before the call and after polling, so a leftover row can neither satisfy nor upset the check.

The expected stored rates are 5.0000 for item 941 and 9.0000 for item 942, in the four-decimal form the rows come back in. If the background work never finishes, the polling ends with fewer than two rows and the equality check fails with a clear difference, instead of hanging.

No production code needs to change for these tests. They depend only on the existing fixture, the seeded items, party and branch, and account 951. I still need to confirm that these ids are present in the test database.